The names of the record-parsing steps in HandshakeStep are misleading. Sent, Received and Finished describe a handshake's progress, not what a parse result actually holds. A fully parsed record is called "Sent", an incomplete one "Received", and a leftover fragment "Finished". Rename the values so each one says what state the parse result is in, and keep the behaviour exactly the same.

The deserializer returns a RecordParseResult tagged with a HandshakeStep. When fewer than 5 bytes are present, or the body is shorter than the header length, it returns Received. A complete record is returned as Sent. In this file, both the shared Default and FromFragment use Finished, which carries only pending bytes or an empty payload. Readers then get the wrong idea. AllMessagesFinal actually checks for Received, and comments in other places say "sent records" about records that were simply parsed. I'm renaming the values to Parsed, NeedMoreData and PayloadOnly and keeping their numeric values 1, 2 and 3, so nothing that depends on ordinal values changes.

Doing this as a rename, not a restructure, means every comparison has to change in lockstep. That covers the deserializer, the packet reader, the validation checks, the alert, cipher-spec and handshake routing, and PendingMessageBuffer. Comments that name the old values need updating too. Any remaining use of the old names probably won't compile, which makes it easy to catch. Tests should pin down that Default and FromFragment produce PayloadOnly, that short input produces NeedMoreData, and that a full record produces Parsed.